When a note line (such as "NO SUGAR" or "EXTRA HOT") is added to a sale on the till, it should carry no quantity. The line should show zero, and the till's item count should not go up. A note is not an item, and counting it throws off the totals.

The existing test for notes only checks the description text of each grid row in grdSale. It confirms that "NO SUGAR" and "EXTRA HOT" appear, but says nothing about the QTY cell or the lblQty item counter. The reset block in FRMPOS101 clears dQty and the price fields, but it does not clear dAddQty. That leftover is probably what lets a note line pick up a quantity from the previous add and bump the item count. I plan to reset dAddQty alongside dQty rather than special-casing notes at the point where rows are written. The reset already exists, and keeping all per-line state cleared in one place stops the next line type from leaking quantity too.

The test should pin down both effects at once. Each note row should read its description followed by QTY 0. After two note presses, lblQty should read 0. I'm folding these into the single joined string so that any regression shows up in one comparison. The other logins in the same test, which add real products, still need a look to make sure their counts are unaffected.